The add and minus handlers in the order item view keep the quantity in a local called `num`, which says nothing about what it holds. In the Bluetooth input code, `num` is the parsed length in metres. The same vague name covers two different quantities, so readers have to work out the meaning each time. Both names should state what the value is, and behaviour should stay exactly the same.

In `onAddButtonClicked` and `onSubButtonClicked`, the local `num` holds the item quantity parsed from the count `InputField`. The add handler increments it, writes it back, enables the minus button and calls `onCountChanged`. The minus handler decrements it, and only writes it back and fires the event when it is still at least 1. It disables the minus button when it equals 1. I rename `num` to `count` because that is what the field is called, and because the Bluetooth reader also uses `num` for a value in metres. There I rename it to `metres`, so the `* 1000` conversion to millimetres explains itself.

This is a rename only. I am not changing the `int.Parse` calls, the `>= 1` and `== 1` checks, or the culture-dependent `double.Parse`, even though the comments point out their weak spots. Every use of the variable has to change together, including the `onCountChanged` arguments. A test should check that add and minus still produce the same text, button interactable state and events, and that a count of 1 stays at 1 without firing anything.